The localization service works, but its local names make it hard to read and review. The code-to-language-ID map has a name that says nothing about what it holds. A variable called "defaultText" actually holds a fallback language code. Words like "splitted", "tempstr", "temp", "sth", "solvedSplit" and "brokenString" give no hint of their role in parsing inline translations. Each name should say what its value is, so the next person changing the lookup rules can follow them without tracing every variable. Translation results must not change in any way.

Today the service keeps a private dictionary named codeKey that maps language codes such as "de" or "lt" to language Guids. It is used in two places. The archive loader turns a file name like "de.json" into a table ID, and the lookup near the end of the class resolves a code and then falls back. The name reads as if it held keys for codes, when it actually holds language IDs indexed by code. I'll call it languageIdsByCode and update the comments that mention it by name. Because the field is private, the compiler should catch every reference, but I still want to search the class for any string or reflective use of the old name.

GetLanguageString is the worst case. It starts with two strings, code and defaultText, both set to "en-EN". defaultText is then overwritten with FallbackLanguage.Code, so it is a code, not text. Calling it fallbackCode makes the comparison against list[i] read correctly. The parsing below it uses splitted for the colon-separated parts, tempstr for the rejoined inline section, temp for the chosen result, and sth for the candidate text. I'll rename these to parts, inlineTexts, matchedText and text. Then the loop reads as "walk the code|text pairs, take an exact current-language match, otherwise keep the fallback match".

The §-separated resolver has the same problem. splitted holds the § entries, brokenString holds one entry split on '|', and solvedSplit holds the answer. They become entries, codeAndText and resolvedText. Its local currentLanguage is a code string read from Environment.Current.LanguageCode, while the class also has a CurrentLanguage property that is an object with a Code. Renaming the local to currentLanguageCode removes that near-collision. In GetFieldTranslation(IRSMetaField), the local type actually holds a field definition from model.GetItem, and it is passed on to the overload whose parameter is already named fieldDefinition, so I'll reuse that name. In the archive loader, read becomes json.

I'm choosing plain renames over reworking these methods, for example swapping the manual rejoin loop for a split with a count limit, or tidying the brace handling. The point is to make the current rules legible, and any change to the logic would mix a behaviour change into a readability pass. Every condition, index and early return stays exactly as it is: the break on an exact current-code match, the later fallback match not overwriting a current one, the prefix StartsWith checks, the "*" placeholders, and the empty-string return at the end. The explanatory comments stay too, reflowed only where a new name changes their wording.

The quirks the comments already describe keep working the same way afterwards. Archive file names are matched case-sensitively, text is cut at the first brace, and an odd number of inline parts throws into the catch. I'm not touching any of that here. I also need to make sure no new name shadows a field. fallbackCode sits next to the fallbackLanguage field and the FallbackLanguage property, but none of them share a name, so there is no clash.

For tests, the goal is to show that nothing observable changes. GetLanguageString with an inline parameter such as "K:en-EN|a:b" should still return "a:b" when no table entry exists. With both the current and fallback codes present, the current-language text should win whatever the order. The § resolver should still prefer a current-language entry with text, then en-EN, then the first other entry, and still return "*" for an entry that has no '|'. Loading "de.json" should still fill the "de" table, and an unknown file name should still be skipped.